The project has to build with an older VB.NET compiler and framework. That toolchain rejects lambdas and LINQ, the inline `If(…)` operator, generic `List`/`Dictionary`/`KeyValuePair` collections and `Using` blocks. The present-value module uses all of these in several places:

- the effective-rate search
- the interest-plan setup
- the valuation table
- the payment collection

The PDF export, Excel export and payment-series modules have the same problem. The code needs to be expressed only in constructs the older toolchain accepts. Every computed result must stay identical: effective rates, valuation tables and present values.

Today `effzinsglobal` pulls the payments from the grid through `Zahlungen`, which returns a `List(Of KeyValuePair(Of Date, Double))`. It takes the reference date with `z.Min(Function(p) p.Key)`. It defines the present-value sum `Wert` as a lambda over `z.Sum`. It then scans 110 rate intervals for a sign change and bisects 100 times. `Bewerten` walks the same list to fill `fgErg`. The rate bounds and several column captions, widths and formats use the `If(cond, a, b)` operator.

None of that compiles on the older toolchain. I have to remove every lambda, every LINQ extension method, the generic collection types and the ternary `If`, without changing what gets computed.

For the payment list I'll use two parallel arrays rather than a hand-written pair class:
- `Zahlungen` returns the dates as `Date()`.
- It hands back the amounts through a `ByRef Double()` parameter.

Callers then index both by the same `k`. This matches the pattern I'm using elsewhere. `Termine` in the payment-series module changes alongside to return dates and hand back its stufen array by reference, and the export code moves to plain arrays grown with `ReDim Preserve`.

Inside `Zahlungen` I size both arrays to `fg.Rows.Count`. I fill them only for rows where column 1 is a date, then trim with `ReDim Preserve` to `Anzahl - 1`. Amounts default to 0 because a new `Double` array is zero-filled, so the old "0 where column 4 isn't numeric" behaviour holds without an explicit else. When no row has a date, the trim gives an array of length 0, so the `Daten.Length = 0` early exit still fires. Even a grid with no rows gives an empty array rather than an error.

The lambda `Wert` becomes a private function taking `Methode`, the rate, `Bezug` and both arrays, and it sums `Beträge(k) * Faktor(...)` exactly as before. The minimum date becomes a simple loop seeded with `Daten(0)`. The `Methode As Byte` argument widens to the function's `Integer` parameter, as it already does when `Bewerten` is called.

The ternary `If` becomes `IIf`, which has two differences. First, it evaluates both branches, which is harmless here: the branches are constants, `k`, `100 - k`, `a + 0.1`, `Math.Max(a - 0.1, -0.99)`, `Effzins` and `Effzins - 0.1`, none of which has side effects or can throw. Second, `IIf` returns `Object`, so expressions like `IIf(k < 100, k, 100 - k) / 10` rely on late binding. That only compiles with Option Strict off. It probably already is, since other code passes `Object` values around freely, but I want to confirm that for this file.

`Bewerten` keeps its `Modus = 0` skip of payments on or before the date and fills the same nine columns with the same widths, formats and headers. Only the data source changes from the pair list to the indexed arrays. In the export code the `Using` blocks turn into Try/Finally with an explicit `Dispose` so the streams are still released on error.

A test should check these cases against values produced by the current code:
- A fixed payment grid gives the same effective rate, the same `existiert` flag and the same `Bezug`.
- A case whose root lies in the negative range (k from 100 to 109) still finds it.
- A grid with no dated rows returns `existiert = False` and a rate of 0.
- Rows with a date but a non-numeric amount count as zero.
- `Bewerten` produces the same row count and cell values in both modes, including when payments are not in date order, because the minimum-date loop must still pick the earliest date.